The prompt dialog's label-sizing code stores its measured text size in a local variable misspelled "mesuredSize". Along with the grid event handlers that are all named after a vendor grid, misleading or misspelled names make the code harder to read and search. Correct the spelling without changing how the dialog behaves.

In the prompt dialog, the constructor measures the prompt text with a Graphics from CreateGraphics and MeasureString, using _lblPrompt.Font. It sizes _lblPrompt to that result and shifts _txtInput down by the label's height. The measured value lives in a local called mesuredSize. The name is a plain typo, and it makes searching for "measured" miss it. I am renaming it to measuredSize at the declaration, the assignment inside the using block, and the ToSize call. Since it is a local, nothing outside this method can refer to it.

The same cleanup renames the SfDataGridVendor_* handlers in the ledger forms so they match the grids they are attached to. Here, though, only the local changes. No formatting or layout logic changes, and w and h are still read from _lblPrompt.Size. A test has nothing new to pin down beyond building cleanly and showing the prompt with the input box placed below the label as it is now.